The button-to-door update in ButtonBlock reads awkwardly. The loop variable is called "doors" although it holds a single door, and a throwaway local is used for one counter change. It should be tidied for readability, with pressing and releasing behaving exactly as before.

When the button goes down, ButtonBlock sets buttonPressed, swaps the sprite to ButtonDown, and walks ConnectedObject. For each entry it fetches the DoorControl into a local and increments ButtonsPressed. The release branch mirrors this with ButtonUp and a decrement. The plural loop name "doors" misdescribes a single GameObject, and the local doorControl exists only for a single increment or decrement. I'll rename the variable to door and do the GetComponent call and the counter change in one expression. I'm doing this in place and not pulling the loop into a shared helper, because the goal is only a rename and inlining.

Behaviour shouldn't change. Each connected door still has its counter bumped once per press and once per release. An entry without a DoorControl fails the same way it does now. The setter in BlockControl gets the same kind of inlining. A regression check is enough: pressing and releasing should move each door's ButtonsPressed by exactly one.